The orchestrator's paid solve method is spelled "SolveWithBilingAsync", with "Billing" missing an "l". The misspelling is part of the public orchestrator interface, so it makes the API awkward to find and reads as sloppy. Callers should reach this method under the correctly spelled name, SolveWithBillingAsync.

WorkflowOrchestrator exposes SolveWithBilingAsync, which implements IWorkflowOrchestrator. It takes a GenerationRequest, throws on null, requires a current user ID and posts to the server solve endpoint, which handles payment. The name is just a typo. Nothing about its behaviour is wrong, so the fix is a pure rename to SolveWithBillingAsync with the signature, body and XML comments left untouched.

I could keep the old name as an obsolete forwarding member, but the interface looks internal to the app, so a straight rename is cleaner. It has to happen in three places together, or the build breaks: the interface declaration, the implementation, and the call site in SolveViewModel. I still need to search the solution for any other callers or mocks using the old spelling, for example in test fakes. No new test is needed beyond a compile check. Any existing test of the solve flow should call the new name and still pass unchanged.